The test data plugin's sample "Lexware Office invoice" message template still sets the attached download and store-limitation fields. The message template model is being reworked and these settings should no longer be set when seeding, so the plugin keeps building and seeding cleanly.

When the plugin seeds test data, it creates a message template with a subject and body that use the LexwareOffice invoice tokens. It sets IsActive, EmailAccountId from _emailAccountSettings.DefaultEmailAccountId, and also AttachedDownloadId = 0 and LimitedToStores = false. Those last two values look like plain defaults: no download attached and no store limit. The template model is probably changing in other files in a way that drops or moves these members. If so, this initializer either stops compiling or sets values that no longer mean anything.

I'll drop both assignments and keep the rest of the template as it is. Replacing them with some new equivalent would be wrong here, because the seeded template never used an attachment or a store restriction. It still needs a look whether other seeders or templates set these members. A test should check that the seeded template still comes out active, uses the default email account, and keeps its subject and body.